The test comments across the scene test classes point at "jobs" by number: "Job 7: Start sets the level up", "jobs 7-14 and 17", "job 15 (each mode's obstacles)", bare "// Job 4." and so on. Those numbers refer to a list a reader of the tests cannot see, so they explain nothing and go stale as soon as that list changes. The comments should say what each test covers in plain words and stand on their own, with no job numbering left. Test names, bodies and behaviour must stay the same.

Right now every scene test class introduces its tests by job number. In GameSceneTests the class header says the file plays "jobs 7-14 and 17". Each Fact or Theory then opens with "Job N:" before a sentence describing the behaviour, and a section divider reads "the rules the jobs rest on". ModeScenesTests does the same with "job 15" and "job 16" in its header and in its two section dividers. StartSceneTests uses jobs 1 to 3. HowToSceneTests and GashaponSceneTests have comments that hold nothing but "Job 4.", "Job 5." and "Job 6.".

The trouble is that the numbering points at an outside list. A maintainer reading GameSceneTests cannot tell what "job 13" means except from the sentence that follows it. Several tests share one number: the power-up count, Life, Stop and Transparent tests are all "Job 13". The number only adds coupling, and it will mislead as soon as the list is renumbered. In almost every case the words after the colon already describe what the test checks, so the number adds nothing.

So I'm removing the numbers and keeping the descriptions. In GameSceneTests I drop the "Job N: " prefix and capitalise the first word, so "Job 9: a plushy of another type…" becomes "A plushy of another type…". The class header is cut back to "The UFO catcher scene in Normal mode (`game 1 LEVEL`), played through the host." For the divider, "the rules the jobs rest on" becomes "the rules these rest on", which keeps its meaning: the helpers such as WinNow that the tests above use. I could have replaced the numbers with new labels or section names. That would just bring the same coupling back under another name, and the test method names already act as labels.

I'll also check the two-line comments, like the pause theory and the rate-game theory. Only the first line carries the prefix there, and the second line has to read on naturally from the new capitalised first line. The "Job 13" group is a small wrinkle. Once its numbers are gone, nothing marks those four tests as related any more. I think that's fine, because each comment names its power-up and the method names group them well enough.

The other files need the same treatment so no stray numbers are left. In ModeScenesTests the header becomes "each mode's obstacles and the mode hints, then the rules they rest on". The two dividers keep their descriptions without "job 15:" and "job 16:". StartSceneTests loses its three prefixes. In HowToSceneTests and GashaponSceneTests the comment is only the number, so I delete those lines outright rather than leave empty comments. After that I'll search the test project for any remaining "job" mentions, and probably in the host docs too, in case something there refers to these numbers.

No test needs to change or be added, since this touches only comments. What I need to confirm is that no Fact, Theory, InlineData or assertion is altered and the suites still build and pass as before. Reading the edited headers in sequence also confirms each one still describes its test accurately.